Two gaps in the phone control's main window need fixing and guarding. When only a ringtone is configured, an incoming SMS should stay silent rather than play the ringtone or fail. Pressing F3 on an empty phone book, where nothing is selected, should do nothing instead of misbehaving.

The main window keeps one sound buffer for calls, m_oSndBufferCall, and one for SMS, m_oSndBufferSMS. The config can name a Ringtone under MainWindow without naming an SMS tone. I suspect the SMS buffer is then filled anyway, probably from the ringtone or a leftover value. The rule I want is that each buffer is built only from its own setting, so a missing SMS tone leaves that buffer null and an SMS plays nothing. F3 shows the selected phone book entry as call info. With an empty book there is no selection, so the handler has to check for that first and show nothing, rather than reading a row that isn't there.

Other files change alongside this, such as a night design that names no battery images keeping the day's images, so I am extending the existing test rather than writing a new one. It should set only a ringtone and check that the call buffer is non-null and the SMS buffer is null. Then, on the UI thread, it clears PBEntries and refills the names list with FillNamesList; after that it presses F3 and checks that CallInfo stays null. Only after that does it fill the book and go on to the ring scenario, so the later steps still run against normal data.